The progress, audit-handling and file-request enum values are spelled differently across the code. Progress failure is called Error, Errored or Faulted depending on the file, and cancellation is Canceled or Cancelled. A session reports a failure or cancellation under one name while the view model checks for another. Failed loads therefore may not fail the load command, and cancelled or failed sessions may not have their files cleaned up. Each state should have one name, and every producer and consumer should agree on it, so that failures and cancellations are actually noticed.

Producers and consumers of ProgressState use different names for the same state. The analysis session's FinishProgress sets Errored and Cancelled, and other producers set Error. Their starting states vary too: Initializing, Pending, Processing, Started and Working. The end states are Complete or Completed. This view model rethrows a load error only when the state is Error, and it cleans up files only on Canceled or Error. The queue treats Faulted as done. When a name does not match what the other side sets, the check fails quietly: the command appears to succeed, or the session directory stays behind. SourceAuditHandlingMethod and FileLocationRequestType are in the same state. Here the view model uses StandardProcess and Open, and the session's load path checks MoveAudit and CopyAudit.

I am moving to one vocabulary. ProgressState gets Initialized, Running, Completed, Cancelled and Failed. Audit handling gets Move and Copy, and the open request gets OpenFile. Adding aliases or mapping helpers would only keep the confusion going. In this file the load check and the cleanup check now compare against Failed and Cancelled. The open dialogs request OpenFile. The default audit handling becomes Move, which means new sessions move audit files into the session directory; the load path already handles that. Every other producer has to set the same names, including the session, the audit runner, the report generator and the background queue. Any file still using an old name needs a look.

An error state with no exception still falls through as success, and I leave that alone. Tests should check three things. A load whose progress ends in Failed with an exception makes the command fail. A Cancelled or Failed session has its files deleted after the session is closed. The queue drops commands that end in Failed.